The test for the recent-records panel, which checks that the newest record shows first and that the buttons step to older ones, also asserts what an empty history looks like: a sample user "John Smith" with both navigation buttons disabled. That sample placeholder is not behaviour we want to lock in. The test should check only newest-first display and stepping through real records.

Right now RecentRecordsShowTheNewestRecordAndStepToOlderOnes builds the form and calls RefreshView on an empty history. It asserts that userLabel reads "John Smith" and that the older and newer buttons (the nex2tButton and nextButton fields) are both disabled. Only then does it add three history rows and refresh again. That first block pins the placeholder text of the view. The placeholder looks like sample content, not a designed empty state, so the test would fail for an unrelated reason if someone changed or removed it. It also makes this test cover two different things.

I'll drop the empty-history block instead of moving it into its own test, since I don't want to treat the sample record as intended behaviour. The three AddHistory calls, for bob, ann and carl, move ahead of creating the form, and a single RefreshView follows form.Show(). The button lookups stay where they are. The assertions that follow must still hold with the data in place before the first refresh. Ann's 14:30 record is the newest and should show first, and then the clock gauge and the stepping to older records are checked. Nothing outside this test needs to change.